In OnStartup, the local that holds the Revit Application object is named uiConApplication, which suggests a UIControlledApplication rather than the underlying Revit application. Rename it so the startup checks (null connection, Vasari rejection) read clearly, with no change in behaviour.

OnStartup gets the Revit Application through application?.getUIApplication()?.Application and stores it in a variable called uiConApplication. That name echoes the UIControlledApplication parameter, but the value is the ApplicationServices Application, one layer below it. Someone reading the Vasari check on Product could easily think it runs against the UI wrapper. I'm calling it revitApplication, because that says what the object actually is.

This is a local-only rename. The null check that returns Result.Failed stays the same, and so does the Vasari ProductType check, so startup behaviour doesn't change. I'll make the rename alongside the other naming cleanups in the add-in: the logger parameter that had an underscore prefix, the areaIcons variables becoming themeIcons, StringCarbonInsights becoming StringCarbonAnalysis, and giving the theme-changed handler conventional sender/e parameters. Nothing outside the method refers to this local, so the build is the real check. No new test is needed beyond the existing startup behaviour staying the same.